When the proxy is bound to a specific address rather than to all addresses, applications launched from the desktop app are still told to connect to loopback, so they can't reach the proxy. They should be pointed at the bound address, and loopback kept only for any-address bindings.

The run options builder creates `HookableApplicationRunOptions` from the CA certificate as UTF-8 PEM bytes, a hard-coded `IPAddress.Loopback`, and the port of `bindPoint.EndPoint`. The endpoint's address is ignored. That is fine when the listener is on `IPAddress.Any` or `IPAddress.IPv6Any`, because loopback reaches it. When the listener is on a single interface, such as a LAN address, nothing listens on loopback at that port, and the hooked application fails to connect.

I'll read `bindPoint.EndPoint.Address`. If it equals either any-address, I map it to `IPAddress.Loopback`. Otherwise I pass it through unchanged. I'm keeping loopback for the wildcard cases instead of picking a real interface address, the way the bootstrap script builder does for terminals, because the launched application runs on the same machine. An explicitly bound loopback or ::1 passes through as is.

The bootstrap script builder's `GetCandidateAddress` needs the same fallback: a specific bound address before plain loopback. Tests should pin down three things. A specific-address endpoint yields that address with its port. An any-bound endpoint still yields 127.0.0.1. The generated script's curl line uses the bound address.